The asset lifetime enum has grown many overlapping names (Scene, ActiveScene, CUR_SCENCE, OnMemoryFull, Model, Ref and more) that callers pick inconsistently. Loads should use one clear scene-bound lifetime, plus an application-wide one, so asset release behaves predictably.

Here the playback coroutine loads its prefab with AssetLife.OnMemoryFull. It also hooks EntityManager.ClearCallback so a scene clear stops playback and destroys the instance rather than letting it outlive its scene. The asset's lifetime does not match that intent: the instance is scene-bound, but the loaded asset is tagged to stay until memory pressure. Since the AssetLife values are being folded into a small set, I tag this load with SceneLife. That matches the scene-clear handling and the other scene-scoped loads moving to the same value. The same file also carries unused usings for pure.utils.locate and pure.utils.di, and I drop them while I'm here.

The rest of the callers must move too. The scene-ish names (Scene, ActiveScene, CUR_SCENCE, autoReleaseScene, Model, Ref, FromEntity, packageLine, UntilLeaveLevel) go to SceneLife, and System goes to Application. Comparisons also need checking. The mediator's `lifeMode <= AssetLife.SceneLife` test depends on enum ordering, so that ordering needs a look. Paired ReleaseAsset calls must use the same life value as their loads, or refcounts will leak. A test should confirm that a scene clear releases this prefab.